The order-editing form needs to handle order lines exactly as the new-order form does. That covers filling the article and promotion lookups, resetting the article fields (first discount 0.5), writing lines to RIGHEORDINI, and asking afterwards whether to send and print the order. Today all of this sits as private code inside ordineForm, so the edit form would have to copy it and the two would drift apart. The new-order form must keep behaving exactly as it does now, while the edit form gets the same rules.

Right now ordineForm does all of this inline. The two RunWorkerCompleted handlers set DataSource, DisplayMember, ValueMember and NullText on lkpListino and lkpPromo, then enable them. Pulisci empties the three labels, resets txtUM, and sets price, discount 2 and extra discount to 0, with discount 1 at 0.5. Inside Salva, after reading @@IDENTITY, the form builds one INSERT INTO RIGHEORDINI with 17 positional parameters. It creates the parameter set once, using Double types and typed scales for the money, discount and weight columns. It then loops over righe, fills the values, sets POS from a counter that starts at 1, and executes once per line. After the connection closes, Salva asks whether to send the order and then whether to print it. Any failure is only shown in a message, so the save still counts as done.

EditOrdineForm now needs the same behaviour, because it loads an existing order through OrdineService.GetOrdine and edits its lines. Copying these blocks into a second form would create two places to keep in step. The parameter order in particular is fragile: it is bound by position, so any later column change would have to be made twice. Other pieces of ordineForm are needed by the edit form as well, such as the red stock highlighting on the grid and the article lookup's EditValueChanged logic.

My plan is to move these blocks into a Friend module, RigheOrdine, that both forms can call. Each piece becomes a routine that receives the controls or the connection it works on, for example MostraListino, MostraPromo, PulisciArticolo, ScriviRighe and ProponiInvioEStampa. The alternative the code itself suggests is a base form class, since EditOrdineForm already inherits TemplateForm20. But the two forms name and arrange their controls themselves, and a shared base would force one layout onto both. Passing the controls explicitly is clumsier, with eight arguments for the reset, but it works for both forms as they stand.

Some details have to move across exactly. ScriviRighe has to take the open connection from Salva rather than open its own, because the id it receives comes from @@IDENTITY on that connection and the order header and lines belong together. POS has to keep starting at 1. The parameter order has to stay as it is, because the statement binds the parameters by position, and the types and scales have to stay as they are too. The send-and-print step has to take the form itself, since it changes Cursor and passes MdiParent to StampaOrdinePdf. Salva must still go on to clear _changed and return True when sending or printing fails. The 0.5 default for the first discount is an unusual value, but it is current behaviour and has to travel with the reset unchanged.

In ordineForm the handlers and Pulisci become one-line calls, and the same goes for the grid format condition and lkpListino_EditValueChanged. EditOrdineForm then uses these routines once it loads and saves lines. I still need to check how the edit form writes its changed lines, probably by deleting and rewriting them with the same routine.

A test should save a new order with several lines and check the following. The RIGHEORDINI rows carry the new IDORDINE, with POS running 1 to n in list order. Prices, discounts and weight arrive with the expected values. NOTE_ARTICOLO, COMPOSTO and GIACENZA end up in the right columns. Reset values are an empty description, 0.5 for the first discount and 0 for the others. Both lookups become enabled after their background loads. Answering No to both prompts, or forcing the send to fail, still leaves Salva returning True and the cursor back to the arrow.